After signing in to Facebook or Google Photos, users should see their own albums and photos from that service so they can choose pictures to print. Each test should also start with no photo service signed in and an empty cart.

In the test steps, `SignedInWithOAuth` fakes an OAuth sign-in. It hooks `OAuthLoginPresenter.Presenting` and completes every authenticator with a "tester" account carrying the access token "token-1". It runs the given sign-in and unhooks in a finally. The photo services now read albums from the Graph and Photos Library APIs with the user's token. Sign-ins are held by `App.FacebookAuthService` and `App.GooglePhotoAuthService` and last as long as the process, here the test run.

So the tests probably stop faking the presenter, and `StartSignedOut` signs both services out on the UI thread. With the helper gone, its Xamarin.Auth and `System.Collections.Generic` usings go too. I still need to check that no test calls the helper. Tests should pin down a truly signed-out start with an empty saved cart. They should also check that the forgot-password and register links open the expected paths.